The enum types nested in the Enums helper classes have meaningless one-letter names: Sexe.y, PredominanceSexuelle.t, ResultatOperation.v, TailleEntreprise.ab. Code that reads `Enums.Sexe.y.Masculin` tells nobody what the type is, and anyone maintaining the view models has to look up the definition to understand a field or property type. Give these enums descriptive names, and update every view model and helper that uses them so the project still builds and behaves exactly as before.

In EmploisViewModel the sex of a job holder is typed as Enums.Sexe.y. That covers the _sexe field, the Sexe property and its setter parameter, the reset that sets NonDefini, and the two comparisons that write "M" or "F" into drEmplois.empl_sexe. Nothing about the logic is wrong. The problem is only the nested type name, which hides what it is. The same pattern shows up elsewhere: PredominanceSexuelle.t in PredominanceSexuelleViewModel, ResultatOperation.v in PropertyExceptionArgs and ViewModelBase, and TailleEntreprise.ab in the size check in ViewModelBase.

I'll rename each enum to something self-describing: SexeValeur, PredominanceSexuelleValeur, ResultatEnum, TailleEntrepriseEnum. A type alias or an Imports alias per file would be lighter, but it would leave the bad name as the real one. A clean rename of the nested type keeps the member names (Masculin, Feminin, NonDefini and so on) and their underlying values, so anything stored, or checked through Enum.IsDefined against sdoss_taille_entreprise, still lines up.

Every reference has to move together or the build breaks. That includes field types, property signatures and Set parameters, qualified member uses such as the SexeToString call in ViewModelBase, GetType arguments, and the comment that mentions TailleEntreprise.ab. XAML bindings or converters that name these types probably need a look too. No behaviour should change. A quick test should check that Sexe set to Masculin still produces "M" and Feminin still produces "F", and that 6 women to 4 men still gives Feminin for SoixantePerc.